Several methods in the IFC export code store a freshly built object, or a constant, in a local variable only to return it on the next line. GetNumPoints, GetRevolvedSolid and a few other methods that build IfcRevolvedAreaSolid instances do this. The property-set loop also copies each XDATA value into a throwaway string before using it. These extra names add noise and make the methods harder to scan. The code should be tidied so each method returns its result directly, with exported IFC output exactly as it is today.

Right now GetNumPoints assigns 15 to iP and returns iP. In several places an IfcRevolvedAreaSolid is constructed into a local, named ifcextsolid or res, and then returned, sometimes after a blank line. This happens in GetRevolvedSolid, in the cone branch that calls GetRevolvedSolid with cy.conebase, in the try block that revolves a full 2π around an IfcDirection of (1, 0, 0), and at the end of the method that builds the final solid from ax3d2 and ddAngle. None of these locals is read again or changed before the return. In the property loop over obj.PropValues, sd is just a copy of obj0 and is used for both ps.Name and the value of IfcPropertySingleValue. No variable is causing a fault. They are simply redundant.

I want to remove each intermediate name and return the expression directly, and use obj0 in place of sd. I am choosing inline returns over something larger, such as pulling out a shared helper for the repeated "build profile, build placements, revolve" pattern. A helper would touch the argument shapes of several methods, while the aim is a readability pass that cannot change output. Constructor arguments and their order stay exactly as they are, so each IfcRevolvedAreaSolid gets the same profile, placement, axis and angle as before.

A few edge cases matter here. In the try block, returning the new object directly is still inside the try, so an exception from the constructor still goes to the existing catch. In the cone method, the else branch still returns null. In the property loop, ps.Name is still overwritten on every pass, so the last value wins, and each value still doubles as its own property name. The comment inside the loop describes this. I keep that behaviour unchanged because altering it is outside a no-output-change cleanup, but it probably deserves its own separate look. Since obj0 is a string iteration variable, replacing sd with it is a direct substitution.

Nothing outside this file should need to change, because no signatures, return types or visibility change. A regression test should export a model containing a revolved solid, a half-cylinder or cone, a sphere-like full revolution and an element with XDATA property values. It should then check that the resulting IFC entities, including the property set names and values and the element name, match the output produced before this cleanup.